Several layer and block commands in this tool class use local variable names that describe the wrong thing, which makes the code hard to read and easy to break. The current layer's record is called `curLayerStPt`, which reads like a start point. A counter of non-block objects is just `num`. The list of locked layers is `unLockenLyrs`, and the "close layer", "open layer" and "unlock" commands reuse `frzLyrs`/`frzLyrControl` although they have nothing to do with frozen layers. Rename these locals so each name matches what it holds. Command behaviour, prompts and alert messages must not change.

Reading through the layer commands, the same shape repeats: open the `LayerTable`, walk its records, gather the ones matching some state, then either act on them or put them into a `LayerOpControl`. The logic is fine, but the names often come from a different command. In the isolate-style commands, the record fetched from `entLyr.LayerId` is stored in `curLayerStPt`. It is a `LayerTableRecord`, and its `ObjectId` is what the loop skips, so "StPt" is misleading. I'll call it `curLayerRcd` in all three places it appears, including the freeze variant that also checks `db.Clayer` and `IsFrozen`.

In the block command, `num` goes up in the `else` branch of the per-object check, and when it equals `selSet.Count` the command shows "所选对象中没有块". So it counts selected objects that are not blocks, and `nonBlkCount` says that directly. The comparison and the alert stay as they are.

The unlock dialog builds its list in `unLockenLyrs`, passes it to a `LayerOpControl` with `LayerOpEnum.UnLocked`, and shows "无可解锁图层！" when it is empty. The filter condition sits just above the `LayerModel` creation. Given what the list is used for, it probably selects locked layers, but I'll read that condition before naming it `lockedLyrs`. The close-layer dialog uses `frzLyrs` and `frzLyrControl` while setting `LayerOpEnum.Close` and the title "可关闭图层". Those look copied from a freeze command, so they become `closeLyrs` and `closeLyrControl`, including the later reads of `boxSelected`, `btnClicked` and `LayerListView.SelectedItems`. In the simpler open-all and unlock-all commands, the string lists called `frzLyrs` actually collect layers where `IsOff` or `IsLocked` holds, so `offLyrs` and `lockedLyrs` fit.

The code invites a bigger cleanup, because the "collect layers by predicate into a model list" loop repeats almost word for word and could become one helper. I'm not doing that here. A helper would change the structure of several commands at once and mix a behaviour-sensitive refactor into what should be a review-free rename. Renaming alone keeps each method's control flow, its `OpenMode` choices and its `ts.GetObject` arguments exactly as they are.

The risks are mechanical. Each new name must not clash with an existing local in the same scope. `lockedLyrs` now appears in two different methods, once as `List<LayerModel>` and once as `List<string>`, which is fine only because they are separate scopes. I need to follow every use to the end of each method, not just the nearby lines. In the close command, `closeLyrControl` is referenced again after the box-select branch, and a missed rename there would be a compile error rather than a silent bug, which is reassuring. Since these are locals, nothing outside the methods can depend on them, but I'll check for lambdas or closures inside these methods that capture the old names.

There is no behaviour to pin down beyond "unchanged". The build has to succeed, and a manual pass in the host should confirm it. Each command should show the same alerts ("无可解锁图层！", "无可关闭图层！", "无可打开图层！", "所选对象中没有块") when its list is empty. The close dialog should still be titled "可关闭图层". The isolate and freeze commands should still skip the selected entity's layer. If there are automated tests around these commands, they should pass untouched.